The test classes tie themselves to a numbering scheme in JOBS.md. Every test method name in the game tests starts with a code from G1 to G10, and every menu test starts with a code from M1 to M7. The class summaries point readers to "G1 to G10 of JOBS.md" and "M1 to M7 of JOBS.md". This coupling breaks easily: renumbering a job or adding one in the middle would force renames in the tests. The test names should stand on their own, and the summaries should say what each class covers without pointing to external numbering.

GameTests and MenuTests each have a summary comment that ties them to an external list. GameTests says it covers "G1 to G10 of JOBS.md" and adds that a saved game in the prefs sets up a board where a job needs one. MenuTests says it covers "M1 to M7 of JOBS.md". Each [Fact] method carries a matching prefix, such as G1_PredictedBoxesDropIntoTheirColumns or M7_NoAdsIsAnsweredUnpaidUntilAPurchaseCompletes. The part after the prefix already describes the behaviour in full. The prefix only points back into that document, so if the document is reordered or trimmed, the test names become wrong without anything failing.

I'm dropping the prefixes and keeping the descriptive part unchanged, so the method becomes, for example, PredictedBoxesDropIntoTheirColumns. An alternative would be to keep the numbers and move them into an xUnit Trait or a per-method comment. That still keeps two numbering sources that have to be kept in step, and the reason for this work is to remove that dependency. I'll also shorten the summaries to "The game's jobs." and "The menu's jobs." In GameTests I'll keep the sentence about saved games in the prefs, because it explains the LineOfFourGame and EndingGame fixtures and has nothing to do with JOBS.md.

None of the test bodies change. Start, Run and the assertions stay exactly as they are, so coverage is the same. Two things need checking after the renames. First, all the new names must be unique within their class. Second, nothing else should refer to the old names: CI filters that select tests by name pattern, skip lists, other docs, or JOBS.md itself if it lists test names. I'll search the project for "G1_" style and "M1_" style strings. I'll also check whether JOBS.md still exists or is still needed, since these two classes were probably its main link to the code. That check decides whether the document stays as is, gets rewritten, or goes.

No new test is needed, because this is a rename. The check is that the suite builds and that all seventeen facts are still discovered and pass under their new names. The count should match the earlier one, ten in GameTests and seven in MenuTests, which confirms no method was lost or duplicated during the rename.